The pancake house's stage 5 has no test. It cannot be played through the test player, because the stage sets out two batter bowls that share the name PanCakeMixer. The player always picks the most recently made object with a given name, so a script can never reach the older bowl. Scripts need a way to pick a specific one of several live objects that share a name, so that this stage and others like it can be covered.

Right now the player's Find walks Engine.Objects and keeps overwriting its single result, so the newest active match wins. That makes the first PanCakeMixer unreachable. I'll let a name carry a "#n" suffix that selects the n-th made of the matches, counting from 1. This relies on the engine keeping live objects in creation order, which the comment should say. Find will collect every match into a list. With no valid suffix it returns the last element, so existing scripts behave as before. With a suffix it returns element n-1. The suffix only counts if the '#' is past position 0, the rest parses as an int, and the int is positive. Otherwise the name is used unchanged. When there are too few matches, the error message should include the "#n", and the command help at the top of the player should document the syntax. Using the suffix is simpler than making scripts name objects by full path, which may not tell the two bowls apart anyway.

On the test side, PlayWorld2bStage's comment claims it plays the area's last stage. That's no longer true for the pancake house, so I'll reword it to note the exception. The new test plays stage 5 of area 18 with won 4 and receipts 30. It drags PanCakeMixer#1 for the plain pancake of the guest who came last and #2 for the chocolate one, which checks that the two indices reach different bowls. The seafood shack test with SeaFoodSpineUI#1 and #2 exercises the same syntax.